The scan list user control's designer code still carries leftovers from another control. The section comment reads "CtrlFileView", and the runtime Name is set to the misspelled "CtrlFFileView". The control should identify itself consistently as CtrlScanList, so designer output, debugging and any lookups by control name are not misleading.

In the designer's InitializeComponent, the block that configures the control itself is labelled "// CtrlFileView" and assigns this.Name = "CtrlFFileView". That string has a doubled F and names a different control than the one this code builds. The rest of the block (autoscale, adding m_pnlFileView, size 544 by 320) is fine and stays as it is. I only correct the comment and the Name string to CtrlScanList, which matches the naming cleanup going on alongside it in the code-behind, where the Load handler becomes CtrlScanList_Load and the m_ctrFileView typo is fixed.

I leave the child control names alone. m_ctrlFileView and m_pnlFileView really are file views. Nothing here should hinge on the old Name string, but anything that finds controls by name probably needs a quick search for "CtrlFFileView". A test only needs to confirm that a freshly constructed control reports Name == "CtrlScanList".